The DFS collector classes (DFSFolderObject, DFSRootObject, DFSLinkObject) have copy-pasted summary comments that still name old DataCollectorObject classes. They also cast each child to BaseObject before handing it to AddChildOfType. The comments should name the real classes, and children should be added without the forced cast.

In DFSFolderObject, the add-child path checks oChild against folderType and linkType with IsInstanceOfType. For each match, it calls AddChildOfType with that type and oChild cast to BaseObject. The same cast appears in DFSRootObject and in the two collection loops of DFSLinkObject. The cast ties these containers to the concrete BaseObject class, even though the type check has already been made. My guess is that AddChildOfType's parameter is being relaxed elsewhere, or already accepts what oChild is declared as. I still need to check its signature and every other caller before I drop the casts, because without that the calls won't compile or will bind to a different overload.

I'm dropping the cast at each call site, not adding a wrapper, so the type check stays the only gate. Both branches must still run independently, so an object matching both types is still registered under each. While I'm in these files I'll fix the stale summary text. A test should confirm that folder children land under folderType and link children under linkType, and that an object matching neither is ignored.